The frame-building helper in WireTests does not compile, so the wire tests cannot run. Its scratch buffer is a stack-allocated span that the nested length writer captures, and the stream is written from span slices. The helper should build, and produce the same big-endian frame bytes as before.

Today the helper writes a flag byte (0x80 when large, 0x40 when compressed). It then writes classID as four big-endian bytes and receiverID as eight, using a stackalloc'd Span<byte> and passing slices like n[..4] to frame.Write. The local function Length also uses n, and it writes either four bytes or a two-byte short, depending on large. A local function cannot capture a ref-struct local such as a Span, so this does not compile. The span overload of Stream.Write is also probably not available on every target this test project builds for.

I could pass the span into Length as a parameter. That would keep the span-based Write calls, though. So I will use a plain eight-byte array and the Write(byte[], int, int) overload. BinaryPrimitives still accepts the array through its implicit conversion to Span. The counts written stay exactly 4, 8, 4 or 2, and reusing the same buffer is fine because each value is written before it is copied. A test should check the exact frame bytes: the flag byte, the byte order, and both the short and the large length forms, with and without compression.